In the field-value switch for references in ZenlaNia.Citavi.Metadata, the formatted-text cases for abstract, evaluation and table of contents use local variables whose names end in a stray "1", such as abstractTextSourceTextFormat1. Nothing else with those names exists, so the suffix suggests a second variant and makes readers hunt for a counterpart. The names should drop the suffix and read plainly. The behaviour has to stay exactly as it is: the RTF value is returned, or NULL when the source format is 0 or Html.

The three cases ReferenceTableFieldId.AbstractFormatted, EvaluationFormatted and TableOfContentsFormatted each read _valueData.TextSourceTextFormat into a local. Each returns DBNull.Value when that format is 0 or TextFormat.Html, and otherwise returns TextRtf through GetDBValue(). The comment above the abstract case states this rule, and the logic is fine. The only problem is the names: abstractTextSourceTextFormat1, evaluationTextSourceTextFormat1 and tableOfContentsTextSourceTextFormat1 carry a numeric suffix that serves no purpose. It is unclear why it is there.

My plan is to rename each local by dropping the "1" and to leave the comparisons and return paths exactly as they are. These locals are declared directly in case sections of one switch, and in C# all case sections share the switch block's scope. So the new names must not clash with any other local declared elsewhere in that switch. Before settling on them I still need to search the rest of the switch for abstractTextSourceTextFormat, evaluationTextSourceTextFormat and tableOfContentsTextSourceTextFormat. The compiler will catch any clash anyway. I could wrap each case in braces to scope the variable, but that changes more than the naming issue calls for. I am also not touching the inconsistent null handling, where _valueData is dereferenced directly and then again with ?., because that would be a behaviour change and belongs in a separate task. The same cleanup applies to a poorly named out variable in a bool-parsing helper elsewhere, which I am renaming to parsedBool.

Since this is a pure rename, the output should not change at all. A test would check that each of the three formatted fields returns DBNull.Value for source formats 0 and Html and returns the RTF value for any other format. It would also check that the plain text fields are unaffected.